In the benchtop brushless simulator, a BCC101 card in any bay writes its actuator name into channel 0 of the construction definition. Cards in other bays never get their own channel set, and they overwrite the first one. Each card's actuator name should go into the channel for the bay it occupies.

Right now, after populating the BCC101 header, the code always writes the chosen actuator name to ConstructionDefinition.Channels[0]. The comment next to it admits this: the bay the simulator occupies is ignored. On a multi-bay benchtop, every card therefore clobbers channel 0, and the channels for the other cards keep stale or default actuator names. The simulator already carries its bay in simulator.Bay, which is passed to PopulateHeader, so the right channel can be derived from that. Bay addresses appear to start at 0x21, so subtracting 0x21 gives a zero-based channel index. I will do that inline rather than add a lookup table.

The edge case is a bay value below 0x21, or beyond the number of channels. Either one would index out of range. It probably still needs a look at how bays are assigned. A test should place cards in the second and third bays and check that each actuator name lands in the matching channel, and that channel 0 stays untouched.